Each test class that plays scenes repeats the same end-of-test check that no exception or logged error, such as a clip event with no receiver, appeared in the host output. The new enemy tests need it too. Every fixture built on the shared fresh-state base should get this check on its own, so no test class can forget it.

The Fresh base class resets the scripts' and scene builders' static fields to their first values and re-registers the scenes. It does nothing when a test ends. MenuTests and LevelTests each implement IDisposable with a Dispose that asserts Host.Lines holds no line starting with "Exception" or "Error". They also reset LevelScene.withoutPackageCheck, and MenuTests additionally clears panel and MyDefine statics through its ResetStatics workaround. Its own comment says that workaround exists only until Fresh resets statics, and the fresh-state reset that Fresh performs now probably covers those fields, though that still needs a check.

I'll make Fresh implement IDisposable and move the Host.Lines assertion into its Dispose, using the same prefixes and comment. Then the subclasses drop their own IDisposable, Dispose and reset code, and EnemyTests gets the check by deriving from Fresh. xUnit calls Dispose after every test, so a stray error log fails the test that produced it. A test should pin down that a logged error fails a Fresh-derived test even when that test's own asserts all pass.